The keyboard shortcuts dialog builds its text box and OK button in code but leaves them without names. That makes them hard to find by name, for example from an automated test driving the add-in. Each control should carry a stable name matching its field.

ShortCutsForm's constructor creates ShortcutsTB and OkBtn with object initializers. They get a location, a size and text (the OK button also gets DialogResult.OK), but Name stays empty. This form is not built by the designer, so nothing fills Name in. Anything that looks a control up by name, such as Controls.Find or a test host listing the form's children, gets back nothing useful. The new position-and-shortcut tests run through a host, and probably need to reach this dialog and its shortcut list.

The smallest fix is to set .Name inside the existing initializers, using the same strings as the WithEvents field names. That keeps code and runtime names in step. I could match on control type or text instead, but that is fragile: the text box content comes from My.Resources.shortcuts and may change.

Layout and behaviour stay the same. A test should pin that the dialog's controls can be found as "ShortcutsTB" and "OkBtn".